The AnimatePosition component is hard to read and review. Nearly every expression carries casts to the type it already has, such as float literals written as (float) 0, fields cast to their own declared types, and this cast to Component just to reach transform. There is also a stray alias of this in Update and an empty return at the end of the constructor. I want the class to read like ordinary hand-written C#, with exactly the same runtime behaviour, so it can be maintained alongside the other behaviours that are getting the same tidy-up.

Right now the constructor sets y to a linear 0→1 curve, scale to Vector3.one, length to 1, loop to true, and t to float.MaxValue so that Update does nothing until OnEnable sets t to 0. Update returns early once t >= length. Otherwise it advances t by Time.deltaTime through UpdateTime, which, when looping, resets t to 0 once it passes length, dropping the overshoot. UpdatePosition then writes a localPosition whose axes are scale times each curve evaluated at t. All of that is correct. The trouble is only noise: identity casts, a local animatePosition that just aliases this, and a trailing return. These hide the logic and make every edit harder to review.

I will strip the identity casts and write literals as 0f and 1f. I will reach transform directly through this instead of casting to Component, call UpdateTime and UpdatePosition on this, and drop the redundant return. I am keeping the existing spacing style and every comment, so the file stays consistent with its neighbours and reviewers see only simplification. Adding features or changing the reset-to-zero looping would turn a readability pass into a behaviour change, so I am leaving that alone.

The one thing I need to confirm is that this.transform resolves to the same member as ((Component) this).transform. That holds only if CommonBehaviour does not hide transform with a member of its own, which I still need to check. The numeric expressions keep the same types, because Evaluate returns float and the scale components are floats, so nothing widens or narrows. The sibling classes AnimatePosition2D, CameraFollow and BridgeAnimationController get the same treatment. A test should pin down the behaviour: the component stays idle until enabled, a looping run resets t to 0 after passing length, a non-looping run stops, and localPosition equals the scale components times each curve at t.